When a change is set up with a zero duration, nothing happens. The value never reaches its target and the end event is not raised. A zero-length change should finish immediately. On the next frame it should land on the target value and fire onEnd like any other change, so callers waiting on the end are not left hanging.

Update returns early whenever nowTime equals changeTime. With a zero duration, Setup leaves both at 0, so the guard trips on the very first frame. The value stays at the start and onEnd never fires. Only `nowTime < changeTime` lets the advance branch run, which rules out the zero case entirely. I'd rather fix this in Update than special-case zero in Setup, because the advance branch already clamps nowTime to changeTime, applies the final value and reports the end. I just need to let it run once.

The early-return guard should also require endFlag. The advance condition becomes `nowTime <= changeTime`, so a zero-duration change enters it, clamps and finishes. I'm assuming endFlag is set once the end is reached and cleared by Setup; I still need to confirm that, or the guard could either loop or never stop. For positive durations, once nowTime reaches changeTime and endFlag is set, behaviour should match today. A test should check that a zero-duration change reaches the target on its first Update and raises onEnd exactly once, and that later Updates do nothing.